The instrument host tests do not cover the acquisition method viewer opening a stored pump method that does not fit the configured pump. One example is a method that selects solvent channel 2 on a pump that has no solvent selection valve. The pump driver adapts such a method, and the viewer should offer details that show the driver's inconsistency report. That path is untested today, so a break in how the host relays the driver's resolution would go unnoticed. Also, the existing bottle-settings test connects the driver on its own. It may fail when another test has already brought the instrument online.

The bottle-settings test, GenericItemUserControlShowsAndSendsThePumpsBottleSettings, always starts by calling core.Driver.Connect. The core connects the driver only once. If I add a second test that runs first and touches the driver, that unconditional connect can conflict with a connection that already exists. So I want the test to connect only when the instrument is not online yet. I'll add an Online() helper that asks the pump for ESER? through RCSendDevice$ and treats a non-empty answer as online. Any exception counts as offline, because evaluating against a device that is not connected may throw rather than return empty. The rest of that test stays as it is.

The new test needs a method that really is inconsistent with the configuration. Hand-writing a whole method file would be fragile. Instead I'll have the driver create a default method with NewMethod and save it with SaveMethod under the instrument's METHODS folder as CHANNEL2.M. Then I'll edit the single *.MethodXML.xml file it produces, swapping the SelectedSolventChannel element from Channel1 to Channel2. I assert that the Channel1 element was found. If the saved format changes, the test should fail with a clear message instead of quietly testing a consistent method. I replace only the first occurrence, which I expect to be the pump's own setting. The swap changes "Channel1<" to "Channel2<", so only the element's value changes.

The viewer is opened through RCShowOfflineEditor, and that command blocks until the dialog closes, so I run it on a task. I wait until either the command ends or an OfflineMethodEditorDialog shows up among the open forms. If the command has already finished, there is no viewer, and I report its exception. Otherwise I use the existing NextForm and On helpers to reach the form on its own thread. In the tree I look for the node whose Tag equals the method path, compared case-insensitively because paths may differ in case. I open it by calling TreeView's non-public OnNodeMouseDoubleClick through reflection. That runs the same handler a real double-click would, without synthesizing mouse input.

I take the visible buttonAction as the sign that the viewer treated the method as adapted, and I wait for it to appear. Clicking it opens a modal dialog, so a synchronous PerformClick inside On would block the test thread. I post it with BeginInvoke instead and then pick up the ResolutionInfoDialog with NextForm.

For the assertion, I don't want to hard-code the report text, since it is localized resource text that belongs to the driver. I'll read the String_Channel2_Used property from the pump business objects' PumpMethodResources through reflection. I'll need to confirm the type name, the assembly name, and that the property is a static non-public one. Then I'll wait for richTextBoxInconsistencies to contain that string. That pins the important point: the text the driver reports is what reaches the user, not just that some dialog appears. If the wait fails, the failure message carries the report text that was actually shown.

Cleanup sits in nested finally blocks that close the info dialog and then the viewer on their own threads, so a failure doesn't leave modal windows hanging for later tests. At the end I assert that the viewer command finishes within 30 seconds. I need System.IO and System.Reflection imports. No other code file has to change for this.